The simulated device can be created by F3 and keeps taking F3/F4 keys even while a real receiver or remote is plugged in. It should stay out of the way whenever real hardware is present. Its pointer should also follow the mouse under any display scaling.

Today EvalKeyDown creates the eval device on the first F3 if none exists, without checking whether a real device is already inserted. It then routes keys to it. So with a receiver plugged in, a stray F3 adds a second device beside the real one. The simplest guard is an early return false in EvalKeyDown when any entry in AllDevices is not IsDeviceEval and reports IsDeviceInsert(). I prefer this to filtering later in GetActivated, because creation itself has to be blocked, not just key routing. The spot-move path also takes ints, which cannot carry a mouse step scaled into the filter's units. I am widening EvalSpotMove to double through DeviceHid, the device and SpotMouse so the caller can multiply by spotScale.

A test should activate a USB device, fire its inserted event, and check three things. IsDeviceInsert is true and IsDeviceOpen is false. EvalKeyDown returns false for both F3 and F4. GetDevices still holds exactly one device, so no eval device was made.